The LANRERIA partner sends stock balances tagged with a BranchID, but we cannot yet tell which company of the enterprise a BranchID belongs to. The partner uses each company's own code as its BranchID. The balances should land on the right company's opening stock, and rows for an unknown branch should be dropped.

The sub-query table already covers some of the lookups the LANRERIA import needs. GetItemInfoFromLANRERIA fetches one item's units and tax ids, and GetItemInfoAtOpeningFromLANRERIA fetches the stock unit of every item of an enterprise for its opening stock. Nothing maps a partner BranchID to a company. Since the BranchID is just the company's code, I can read it from ent_company as company_id and lanreria_branch_id for every company of the enterprise (@0). That fits the existing enterprise-wide opening-stock query, so the import can hold one dictionary instead of querying per row. A BranchID with no match then drops that row.

I also need a new GetQuerySubType member. The UpdateStockBalanceFromLANRERIA handler probably uses this mapping to replace each company's opening stock. The test should check that balances for the company's own code become its balance, and that an unknown branch is ignored. It should check that a later send replaces the earlier balances, so items left out fall to zero, that each item keeps a single et_stock row, and that blank input is rejected.